When an FTP server answers but refuses the crawler's login, the crawler should record that host as unreachable instead of failing the whole run. Directory paths should be stored in one consistent form with a single leading slash, and database connections should close when the crawl ends.

The crawl loop already calls db.SetError() in a catch for one failure kind. A server that accepts the connection but rejects anonymous login probably surfaces as an IOException, though, and nothing catches that. I will add a catch for IOException that calls db.SetError() too, so a refusal counts as unreachable. When the loop ends and breaks after SetHostsFree, the connection stays open. The data class is getting a Close method, so I call db.Close() right before that break. The other service loop gets the same call.

The directory name from a recursive listing header is currently sws.Trim('.', ':'). That keeps whatever slash form the server used: "./pub/docs:" becomes "/pub/docs", while "pub:" stays "pub". Stripping '/' as well and prefixing one "/" makes both forms "/pub/docs" and "/pub", and makes "." become "/". Tests should check the stored paths for pub and pub/docs, and check that the no-anonymous host ends up marked as an error.